The accounts report business layer no longer builds. It refers to enum members that the report enums do not define: eFilterGroups.AreaState and eFilterGroups.Agents, and probably also eRptCostCentre.Summary, eRptAccountLedger.Standard, the Secondary members of the profit-and-loss and balance-sheet enums, eAccTransMain.AllTransactions and the journal-difference Transaction and None values.

Each report group should again open with a sensible default type and the correct column layout. Bank reconciliation should open on receipts, and the monthly book report should preselect the cash book ledger. Until this builds, none of the account reports can be used.

This class builds the defaults, filter lists and column settings for each report group, mostly by casting enum members to int. Several of those members are names the enums no longer have. eFilterGroups is defined as AreaCode = 1, StateCode = 2, AgentName = 3, Salesman = 4 and CostCenter = 5, yet the filter branch compares against AreaState and Agents. The other references look like the same kind of drift: eRptCostCentre.Summary, eRptAccountLedger.Standard, eRptProfitLoss.Secondary, eRptBalanceSheet.Secondary, and eRptJournalDifference.Transaction and None. The enums seem to have moved to descriptive names, probably because EnumToDataTable turns member names into the text users see in the type list.

For most of these I am renaming, not changing behaviour. In the three cost-centre, customer/member ledger and ledger-schedule cases, and in the cost-centre column settings, Summary becomes Cost_Centre_Summary. Every default that used eRptAccountLedger.Standard becomes Account_Ledger, and that includes the ledger-book-wise and book cases that borrow the ledger enum. The profit-and-loss and balance-sheet defaults become Profit_And_Loss and Balance_Sheet. In the filter branch, state codes now match StateCode and agents match AgentName. I am not inventing new numbers or switching to literal ints. Those routes would hide the coupling to the enum that feeds the drop-down, and the same mistake would come back on the next rename.

Two spots change meaning, not just spelling. Bank reconciliation uses eAccTransMain for its list, and AllTransactions is not a member I can rely on. Receipt is a concrete kind that the list will actually contain, so the default becomes receipts, and the comment should say that.

The monthly book case set DefaultDataValue to eRptAccountBook.LedgerName. Its data list comes from BLMstrLedger().ListAccountBooks(), so the default has to be a ledger, not a report-type value. eAccLedgers.CashBook fits that list. I will rewrite the comment to say the default is the cash book ledger.

The journal-difference column builder has three layouts. One has 7 columns with book and head ledgers, one has 6 columns with a single ledger, and the fallback has 7 columns comparing the book total with the head total. Transaction maps to Entries_Without_Ledger, which lists entries with both ledgers. None maps to Ledger_Master_Not_Created, where there is only one ledger to show. Everything else still falls through to the comparison layout.

The risk across all of this is the numbers. If a descriptive member's value differs from the value the old name held, stored selections or DA-side switches could pick a different report. I still need to check each enum's values against how the data layer dispatches. The filter-group values match by position, and StateCode is 2 and AgentName is 3.

A test should first confirm that the project compiles. Then, for each report group, it should check that the type list's default equals the intended member. Bank reconciliation should default to Receipt, and the monthly book report should default to the CashBook ledger id. The journal-difference column settings should give 7, 6 and 7 columns for Entries_Without_Ledger, Ledger_Master_Not_Created and any other value. Type numbers 2 and 3 should return the state-code list and the agent list.